The scripts that subscribe to EventManager events still wire up their handlers with verbose explicit delegate construction. That makes the Start and OnDestroy blocks noisy and inconsistent with modern C# style. The subscriptions should read as plain method-group assignments, with unsubscription still working exactly as it does now.

In EnemySpawn, Start subscribes GamePlay and GameOver by wrapping each method in a new EventManager.GameEvent, and OnDestroy removes them the same way. This already works: removal with a freshly built delegate succeeds because delegates compare equal by target and method. The wrapper is just boilerplate. C# converts a method group to the delegate type implicitly, so writing `+= GamePlay` and `-= GameOver` builds the same delegate bound to this. I'll apply that form rather than caching delegates in fields, which would add state for no gain.

Behaviour should not change. Handlers still attach in Start and detach in OnDestroy, and isActive and spawnReset are still set in Start. The same cleanup goes into CloudSpawn, HUDManager, StartLuna, Enemy and IntroManager for consistency. In HUDManager, the comment about removing a "new delegate" gets reworded. A test should confirm that a destroyed spawner no longer reacts when GamePlay or GameOver is raised.